Replies from the reader over TCP sometimes arrive late. Today incoming socket data is picked up through the thread pool's asynchronous callbacks. When the pool is busy, those callbacks wait, so bytes sit unread and callers waiting on a response can time out even though the reader answered promptly. Receiving on the TCP transport should not depend on thread-pool availability, so answers reach BufferQueue as soon as they arrive. The connection should still be marked disconnected when the peer closes or the socket fails. The serial transport is getting the same treatment.

Right now NetSocket, once EndConnect succeeds, calls BeginReceive with OnReceive as the callback. Each callback runs on the thread pool. It copies the received bytes, logs them and assigns them to BufferQueue, then re-arms BeginReceive. A zero-length read or an exception sets isConnected to false. Every chunk's delivery therefore waits on a pool thread being free. If the application loads the pool, reader responses pile up in the socket and come in late.

I want one dedicated background thread per connection that sits in a blocking s.Receive loop. It is started right after connecting and passed the socket as its state. It is marked IsBackground so it never keeps the process alive. Raising thread-pool minimums would only ease the symptom and would affect the whole process. Keeping the async pattern but trying to hurry it along does not remove the dependency. The loop keeps the existing per-chunk copy, debug log and BufferQueue assignment. It exits on a zero-length read or on any exception, which also covers the socket being closed from Close(). After the loop, isConnected = false is set in a single place for every exit path. The loop still reuses the shared recvBuff, which is fine because only this one thread reads into it.

The RS232 transport moves from DataReceived to the same kind of thread, with a ReadTimeout so the loop can notice when the port closes. A test should check that data sent by a TCP peer shows up in BufferQueue while the thread pool is saturated. It should also check that a peer disconnect or a local Close() ends the thread and clears isConnected.